The HotFolder view model has two problems. First, its printed-files counter can lose counts when several hot folders report completed prints at the same moment. Second, when one folder fails to start because its directory is missing, the folders that already started keep running, and the app is left half-running. The counter should always be accurate, and a failed start should leave nothing running.

HotFolderObserver_PrintCompleted is probably raised on observer threads, not on the UI thread. The comment already says the insert has to be marshalled through the dispatcher. The handler does `TotalFilesPrinted++` through the property, which is a read-modify-write. Two completions at the same time can both read the same value, and one increment is lost. I could marshal the increment into the same Invoke, but then the counter would depend on the UI thread. Instead I increment the backing field _totalFilesPrinted with Interlocked.Increment. Because this skips the setter, I raise OnPropertyChanged("TotalFilesPrinted") myself so the binding still updates. I still need to check that the field is declared as an int that Interlocked can take by ref.

In the start path, a DirectoryNotFoundException only logs and reports the error, so the folders started earlier in the loop stay active. Calling StopHotFolderExecute(null) in the catch stops them again. I need to confirm that it tolerates a null parameter and folders that never started. A test should check that the count after parallel completions equals the number of completions. It should also check that when one folder has a missing directory, no observer stays active.